The main menu's quit button in the built scene doesn't read as a quit action: its label comes from a "Close" entry. Leaderboard rows also have a background image with no sprite. The button should say "Quit", and each entry should show its proper background.

In the main scene setup, most menu buttons go through the B helper with a key such as "MainMenuRateGame". The quit button passes "Close", so it probably ends up labelled or treated like a dialog close control rather than an exit. I'll build it with the Button helper, which takes a plain label (the launcher scene uses the same helper for its entry buttons), and give it the text "Quit". It should keep calling hud.Quit. I need to check that Button attaches the label so player-facing text, and the screen dump the console host prints, show "Quit".

In the leaderboard entry prefab, the Image added as bg is handed to LeaderboardEntry as backGroundImage, but nothing assigns it a sprite. I'll load "EntryBackground" through the Sprite helper. I still need to check that this asset name resolves. A test should build the main scene and assert the quit button's label and its hud.Quit hookup. It should also assert that the LeaderboardEntry prefab's backGroundImage has that sprite.